The settings panel keeps the chosen skin and wallpaper in two private fields named `TMP_img` and `TMP_bg`. The names suggest throwaway image data, but the fields actually hold the selected skin name (without ".conf") and the selected wallpaper file name (without "bg\\"). They are read and written across the load, list-selection, drawing and apply paths, so anyone reading the code has to work out their meaning from scratch. The fields should have names that say what they hold, and the panel must behave exactly as it does today.

The panel tracks two pieces of state while the user browses. `TMP_img` starts as `API.Skin` with ".conf" stripped and is replaced by the list selection when the user picks something on tab 1. `TMP_bg` starts as `API.WPaper` with "bg\\" stripped, is cleared when a new skin is picked, is set from the list on tab 2, and is filled with the first long-enough file name when the tab 2 drawing finds it empty. On apply, the skin name goes into desktop.conf and the wallpaper name goes into the skin's own .conf under both "home" and "bar".

The problem is only naming. `TMP_img` is never an image. It is a string used to build paths like "art\\" plus name plus ".gif" and "art\\" plus name plus "\\bg". `TMP_bg` is a file name, not a background object. The "TMP" prefix also suggests a short-lived scratch value, but both fields live for the whole panel and carry the user's pending choice until apply. Reading the apply branch, for example, takes effort because the wallpaper fallback and the three INI writes all use these opaque names. I plan to rename them `skinName` and `wallpaperName`, matching the wording the existing comments already use ("skin name", "wallpaper file").

I am keeping this a pure rename and leaving behavior alone. I could also collapse the two fields into a small settings object, or move the string cleanup into helpers, but that would mix a readability fix with structural changes and make it harder to confirm that nothing else moved. The `img` array and the `wallpaper` field keep their current names. `wallpaper` sits right next to the new `wallpaperName`, so I need to make sure the two are not confused. I am not touching `wallpaper` here, but it probably deserves a look afterwards.

Every reference has to change together: the declaration, the initialization after loading, both branches of the list-selection handler, the tab 1 preview path, the tab 2 directory path, the empty-name fallback and bitmap path, and the apply branch with its `ReadFromINI` fallback, its three `SaveToINI` calls and the `Substring` on the wallpaper name. The fields are private, so outside code should not depend on them. I still need to search the project for the old names in case the class is split into partial parts or anything refers to them by text, and the build will catch any reference I miss.

The edge cases are whatever the current logic already does, and the rename must not change any of them. Clearing the wallpaper on a skin change must still lead tab 2 to pick the first file longer than five characters. On apply, an empty wallpaper name must still fall back to the skin's "home" entry. The bar value must still come from the last five characters of the wallpaper name. The comment above that line already notes that names shorter than five characters cause trouble, and this rename does not address that.

A test should pin down that observable behavior matches before and after. Load with a known skin and wallpaper and check the preview paths that are built. Select a different skin, switch to tab 2, and confirm the first qualifying file is chosen. Apply, and check that desktop.conf gets "Skin=" plus the name with ".conf", and that the skin's .conf gets matching "home=bg\\" and "bar=bg\\" entries. A simple check of the same flows before and after the rename, comparing the written INI values, is enough.